The settings code that loads, caches and saves SurfSense parameters is full of leftovers that make it harder to read and trust. Catch blocks read the exception message into variables that nothing uses. A static field carries a serialization attribute that has no effect on it. Types are spelled out with full namespaces for no reason, and small temporaries exist only to be returned. One comment also misstates what the locale-loading method returns when caching fails. I want this tidied so the code says only what it does, with no change in behaviour.

Today many catch blocks in this class take `Exception exc` and then do nothing useful with it. They either evaluate `exc.Message.ToString()` as a bare statement or assign `exc.Message` to a local `message` that is never read. This happens in the custom-params loader, the local-cache readers, the temporary-params readers, the embedded-resource reader and the REST fetch wrapper. None of these values is logged, rethrown or shown. The only real uses of the exception are the two `MessageBox.Show` calls, which put `exc.Message` on screen. Those stay, and that is why those two handlers keep naming `exc`. Everywhere else I will catch bare `Exception` and drop the dead statements. This is behaviour-neutral, because evaluating `Message` has no side effect the code depends on.

The `[System.Runtime.Serialization.OptionalField]` attribute on `m_ShowSplash` is misleading. That attribute only matters for instance fields that a formatter serializes, and a static field is never part of a serialized object graph. Leaving it there suggests the splash flag is persisted through serialization. It is actually stored through the registry as a string, so the attribute should go.

Several lines write `System.IO.Stream` in full. I will shorten them to `Stream`, and in the default-settings code elsewhere the same applies to `System.Drawing.Rectangle` becoming `Rectangle`. This only compiles if `using System.IO;` and `using System.Drawing;` are already in the respective files. The code opens files through stream readers, so `System.IO` is probably imported, but I still need to confirm both directives rather than assume. I considered keeping the full names for consistency. However, short names are clearly the norm elsewhere in the class (`Assembly`, `SoapFormatter`, `Registry`), so the fully qualified ones are the odd ones out.

A few temporaries are pure ceremony. `GetCustomParamsTemporarily` stores the cache result in `result` and returns it, and the splash setter builds `str` before passing it to `SetValue`. I will inline both. The literal values "True" and "False" stay exactly as they are, since any registry reader parses that text. In the other file, `VerifyParams` keeps a `ret` flag that is never changed from `true`, so its final return can just be `true`. Its early `return false` paths for the non-HOTKEY mode and zero opacity remain untouched.

The comment in the locale-params loader is wrong, and that matters more than the cosmetic cleanup. `success = true` is set before `CacheParams(locale)` runs. If `CacheParams` throws, the catch shows the "problem obtaining the local resource file" message box, and then `return success` returns true, not false. I will rewrite the comment to say that: the box still appears, but success is already true and true is returned. I am only correcting the description here. Whether a failed cache write should surface as a load failure is a separate decision that belongs in a change of its own.

None of this should alter runtime behaviour, so tests should confirm equivalence rather than new features. A useful test makes the cache step fail after a successful embedded-resource read and asserts that the loader returns true, which pins the corrected comment. Other tests should check the following. An unknown locale still ends in the catch and returns false. The cache readers still fall back when the XML is bad. The REST wrapper still returns null when the fetch throws. The splash setter still writes the string "True" or "False". `VerifyParams` still rejects the non-HOTKEY mode and zero opacity and accepts otherwise. A clean build also checks that the shortened type names resolve.